Temporary walls land in the wrong pathfinding cell. When a position is snapped in AddTempWall and in the matching walkability check, z is zeroed, but the grid id is read from x and z. So every temp wall maps to the row z = 0. Walls should block the cell they are actually placed on.

Right now AddTempWall and the walkability query just below it both snap the incoming position by flooring x and y, then setting z to 0. The existing comment points out the problem: GetWallId reads x and z. So the z that matters is thrown away, and every lookup collapses onto whatever cell z = 0 gives. The fix is to floor z along with the others, the same way x is handled, so the id comes from the real cell. Y is irrelevant to the id but harmless to keep floored.

I keep GetWallId as the mapping here and don't compute the id inline here. DynamicGridObject now derives its own cell in Awake from floored x and z with offsets. Those offsets probably mirror GetWallId, which still needs a check so the two agree. A test should place a temp wall at a nonzero, fractional z, including a negative value, and confirm that only that cell becomes unwalkable.